At the client, pressing the favourite key while the mouse is over a held rock's inventory slot should mark that rock favourite at the host, just as marking it in the item customizer already does. Today nothing tests this path, so we cannot tell whether the key press reaches the host.

The multiplayer tests already cover a favourite set through the item customizer, for example a rock on the ground ending up "flying favourite" at the host. The keyboard shortcut is a separate path. The player opens the inventory, hovers a slot and presses the bind named "favourite". That input probably goes through other game code, which may not send the change to the host. To drive it, the test harness needs a scripted action. It opens the inventory, finds the InvButton whose item is the held rock, moves Input.mousePosition onto that slot's anchoredPosition, then presses and releases the bound key. I expose it as --favourite-key N next to --favourite, and I document it in the argument summary.

The test drops a rock at the host at 10. The client picks it up at 160 and presses the key at 190. It must pin down that the host reports "rock held by Bob favourite". This proves the rock stays held by the client and the flag reaches the host. If it fails, the fix in the sync code still needs a look.